The drawing-review BIMFACE CAD/PDF view pulls in namespaces such as SGTSC.BLL, Common, Bigdesk8.Web and DevComponents.Editors, which the Minetro.Sczj client should no longer depend on. It should compile against the client's own helpers, with no change in what the view does.

This control imports SGTSC.BLL, the old Common namespace, Bigdesk8.Web, DevComponents.Editors and ICSharpCode.SharpZipLib.Checksums. Other controls in Minetro.Sczj are dropping the same references. One switches SGTSC.BLL.BIM to OBDADEX.BLL.BIM. Others replace Common with a static import of Minetro.Sczj.Common. So this file should do the same. Its unqualified helper calls should then bind to members of Minetro.Sczj.Common, and GZip and Zip stay as they are. The checksum namespace, Bigdesk8.Web and DevComponents.Editors are probably unused here. I still need to confirm that no type from them, such as a Crc32 or an editor control, is referenced in the body or the designer file.

The risk is that a call silently resolves somewhere else or stops compiling. Anything that came from SGTSC.BLL, such as a DAL class, has to exist under Minetro.Sczj. The new ClientTests suggest WebServiceDAL and DataUtility live there. A build of the project is the main check. The tests should pin down the filter-list JSON format, with a value row followed by a relation row. They should also pin down the round trip back into items, and that UnZip with OverWrite false does not overwrite existing files and refuses a missing target folder.